The UltraExplorerBar control does not compile. Its class is split across several partial declarations, and some of the class-level metadata (designer, serializer, toolbox bitmap, default property and event, localized description, licence provider) is repeated on more than one of them. The compiler rejects this. The control needs to build again with each piece of metadata declared once, so the designer and toolbox still behave as before.

This declaration of UltraExplorerBar carries LicenseProvider, ToolboxBitmap, Designer, DefaultProperty, DesignerSerializer, DefaultEvent and LocalizedDescriptionAttribute. Another partial declaration carries the same set, spelled slightly differently (LocalizedDescription, an unqualified UltraLicenseProvider). These attributes do not allow multiple use, so the compiler reports them as duplicates on the merged type. I am dropping them from this declaration and from the other one with the same copy.

The control still needs this metadata exactly once, or the designer, code serializer, toolbox icon and default event are lost. So I have to confirm that one partial declaration still has the full set, and add it to one if none does. The removal here alone does not show that.

The same build break has other causes across the partial files, and I am fixing them together. The appearance holders subscribe to SubObjectPropChanged with the wrong delegate type, and they should use SubObjectPropChangeEventHandler. The base type and IImageListProvider are qualified with the wrong namespace, and they belong under Infragistics.Win. A drag-drop check compares against ShowChildItemsAs.Default where ItemStyle.Default is meant. The settings property reads settingsKey as if it were static, but it is an instance member and must be accessed through this. The main test is a clean build. After that, I should check in the designer that the control still shows its toolbox bitmap, opens with its designer, serializes through ExplorerBarCodeDomSerializer, and defaults to the ItemClick event and the Groups property.